Some BLL query methods take a parameter named pDirdTypeCode, a misspelling of "DirTypeCode". The data-layer methods they call already spell it correctly, so the stray "d" makes the code harder to read and search. Parameter names should be fixed to pDirTypeCode everywhere they appear, with no change in behavior. The public method names stay as they are so existing callers keep working.

In this class, SelectPolicyAttributeByDirdTypeCodeAndDirVersion and SelectAttributeItmeByDirTypeCodeAndDirVersion each take a parameter pDirdTypeCode. They pass it straight to the DAL methods, which are already spelled with DirType. The same misspelling shows up in the base-data BLL methods and in their param doc tags. Renaming only the parameter changes nothing at runtime, because C# binds positional arguments by position. The one caller that could notice is code using a named argument such as pDirdTypeCode: value. Before renaming, I still need to search the solution for named-argument uses.

I'm deliberately leaving the method name SelectPolicyAttributeByDirdTypeCodeAndDirVersion as it is, even though it has the same typo. Renaming a public method would break callers, and this is meant to be a cosmetic fix. The doc comment mentioning that no version argument is sent stays true too. I'll update the param XML tags in the other BLL file so they match. No new test is needed. The existing query tests should pass unchanged, and a clean build confirms that nothing referenced the old name.